The passive-skill getters in SkillData (perfect, good, drag and tab bonuses, miss-guard, respawn, stage-clear and all-perfect bonus) read skillLevel using bare numeric positions 0 through 7. These numbers say nothing about which skill they mean, and a reorder of the passive skills would silently break them. Each getter should visibly read the slot of the passive skill it is named after.

Today each getter indexes skillLevel with a literal. For example, GetPerfectBonus reads index 0 and divides by 100f, and GetMissGuardPercent reads index 4 and returns it undivided. The E_SkillPassive enum already exists, since GetSkillDescription takes it, and it probably has members named PerfectBonus, GoodBonus, DragBonus, TabBonus, MissGuardPercent, RespawnPercent, StageClearBonus and AllPerfectBonus. I plan to index with casts of those enum members. That ties each getter to the skill it names, so the enum stays the single source of truth for slot positions. The other option would be a set of private int constants in this class, but that creates a second ordering that can drift away from the enum.

This only keeps behaviour the same if the enum's underlying values match the current literals: PerfectBonus 0, GoodBonus 1, and so on through AllPerfectBonus 7. I still need to check the enum declaration for that order and for any explicit values. I also need to check how skillLevel is sized and filled, because it is probably allocated from the enum count. The scaling stays as it is: the division by 100f everywhere except miss-guard and respawn. A test should set a distinct value in each slot and assert that each getter returns its own skill's value with the right scaling.